When a UI-thread exception is not caught anywhere, the app does not route it to the host's error window. The app's native menu items (About, Check for Updates, Restart, Settings) also do nothing when clicked. Uncaught faults should reach the error window, except terminal test faults, which should still end the program. Each of the four menu items should run its corresponding command.

Right now the application constructor traces and sets `Instance`, then does nothing with `DispatcherUnhandledException`. A fault that escapes every handler on the dispatcher therefore falls through to default handling and never reaches `Program.HandleException`, which presumably shows the error window. I'll subscribe in the constructor so it is wired before startup. `TerminalException` must be left unhandled, so the handler returns early for it and the program still terminates as tests expect. Everything else gets `e.Handled = true` and goes to `Program.HandleException`.

The native menu class sets `NativeMenu.MenuProperty`, but `miAbout`, `miCheckForUpdates`, `miRestart` and `miSettings` have no click handlers. The simplest route is to have each one execute the matching `AllCommands` command with `MainForm.Instance` as target, rather than duplicating the command logic. `MainForm.Instance` is read only at click time, not when the menu is built, so it is passed as is without a check. A test should confirm three things: a non-terminal dispatcher fault reaches `HandleException` and is marked handled, a `TerminalException` stays unhandled, and each menu click executes its command.